The WinForms tests create real forms such as FrmMain, FrmLogin, the calculators, the image list and FrmXmsMain directly on whatever thread the test runner hands them. That is not a proper UI thread, so these tests can misbehave or hang. A modal message box would also block the run. The login form has no test at all. I want every form-based test to run reliably on a proper UI thread. I also want a test that signs in with a wrong password, checks that the server's refusal message is shown, then signs in correctly and checks the resulting login state.

Today RunSyncSendsNewRowsPendingDeletesAndHouseImagesAndMarksThemDone builds its departments and a house image, constructs FrmMain and calls RunSYNC, all directly in the test method body. The sibling test classes do the same: FrmDKJSQ, FrmSFJSQ, YNImageList and FrmXmsMain are created inline, and FrmXmsMain even pumps Application.DoEvents. xUnit runs test bodies on pool threads that are not single-threaded apartments and have no message loop. WinForms controls, WebView2 and modal dialogs all expect that kind of thread. Whether a given test passes therefore depends on what the control happens to touch, which makes these tests fragile.

My fix is one shared helper, UiThread.Run, that takes the test body as a delegate and executes it on a properly set-up UI thread. It probably has to rethrow anything the body throws, so that an Assert failure inside still fails the test with its original message. I prefer this to marking threads or spawning one per test ad hoc. Every form test then takes the same path, and the change to each test is only a wrapper around its existing body. The assertions themselves stay as they are. The sync test, for example, still checks the kept department on the server, the delete record for the removed one, that the image no longer needs upload, that no pending task remains for the removed row, and that LastSyncTime is written.

The login flow is the part with no coverage. A wrong password makes FrmLogin show a message box, and that would block the UI thread indefinitely. I need something that intercepts modal dialogs while the form is live, records their text and closes them. That is the job of a ModalDriver, disposed together with the form. I pass it null, and I still need to look at what that argument controls, probably which button it answers with. The test reads the recorded text through its Messages property.

The new test points GlobalData.SettingFilePath at a setting.xml inside a fresh random temp directory, so no earlier run's saved credentials leak in, and sets GlobalData.EncKey to "MiviTra8". It then shows the form and uses a small SignIn(form, phone, password) helper to fill in the fields and submit. With "13800000000" and "wrong", it asserts that exactly one message, "登录密码错误！", was shown and that DialogResult is not OK. Submitting again on the same form with "123456" must then give DialogResult.OK, LoginInfo.Name "测试经纪人", a non-empty Token, MemberGrade.ViewVIP false and LoginModel.联网. Reusing one form pins down that a failed attempt leaves it usable for a retry.

One edge case is the settings directory: it does not exist yet, so the login path must cope with a missing folder when it saves the config. I need to confirm that, or the correct sign-in will fail for reasons unrelated to authentication. Another is that GlobalData is static. Tests that set SettingFilePath or HousePicRootDir now do so on the UI thread, but the values are process-wide, so test ordering still matters just as it does today.

Beyond this class, the loan and tax calculator tests, the photo list test and the FrmXmsMain posting test each need the same wrapping. UiThread and ModalDriver have to live where every test class can reach them.